Reading a setting's stored value in property callbacks goes through an unreadable accessor name on PropertyItem, so the code in ColoringAlert and elsewhere is hard to follow and review. Callers should read the value through a clear, readable accessor, with the behaviour left unchanged.

In ColoringAlert.callBack, the "property.Coloring.Colors" item is read twice. The first read checks whether its value is a ColorPair and, if so, sets ForeColor and BackColor. The second turns the value into a string for ParseIndexes. Both reads call the odd method __n52a838dbc41e7db394fb808d() on PropertyItem. What that name means is unclear, and it hides the simple fact that these calls just fetch the stored object. The same call appears in many other property callbacks: sound paths, panel account and symbol, chart fonts and colours, KeepRange, and the market depth deserialiser. So I switch every caller over together to a Value property instead of fixing this one file.

This is a rename at the call sites only. The null check on obj and the pattern match stay as they are. The ToString call still assumes a non-null Value, just as it does today. I still need to confirm that Value returns exactly what the old method returned, with no copy or conversion. A test should check that a ColorPair value still sets ForeColor and BackColor, and that a string value still parses into the same index list.